When the interface language is applied to the Office 365 impersonation control, the admin password field is always set to its localized placeholder text. If admin credentials are already stored, that overwrites what the field should hold. Localization should only fill the password field when no stored admin credentials exist.

The localization routine loads every string for this control from ClassObjects.ResourceStrManager using Strings.AppLanguage. That includes sysTxtAdminPassText, which it sets to the O365IMPERSONATIONCONTROL_SYSTXTADMINPASS resource every time. Most of these values are label or cue texts, so overwriting them does no harm. The password text box is different: when Settings.GeneralSettings.m_objO365UserCredentials holds a UserAdmin, the field probably reflects the saved credential. Running localization, on startup or on a language switch, then replaces it with the resource string.

The smallest fix is to guard only that one assignment. The resource text is assigned only when m_objO365UserCredentials is null or its UserAdmin is null. Checking the outer object first keeps the UserAdmin access from failing when no credentials were ever saved. The admin name field already uses a cue text (sysTxtAdminNameCueText) rather than its real text, so it needs no change. It still needs a look how sysTxtAdminPassText gets applied to the control, because skipping the assignment leaves it at whatever value it already had. A test should switch language with and without a stored UserAdmin and check the password field in each case.